The ID-packet validation in this Communication Protocol test case passes `Units.SEC` when formatting the packet timestamp. Other test files spell the same seconds unit differently. The unit names should be consistent across the test cases so they compile and read the same everywhere.

In the ID-packet branch, when `GetExpectedQIMessage` returns a non-null `_360IdPkt`, the code writes "ID Packet found at ..." into the result. The time comes from `AppFrameWork.StaticHelpers.FormatTime(_360IdPkt.dStartTime, Units.SEC)`. Sibling test files use `Units.s` and `Units.Sec` for the same thing, and `Units.us` for microseconds. The enum members are probably being consolidated to uppercase names such as `SECONDS` and `MICRO`, so every caller has to move with them. Here that means switching to `Units.SECONDS`. The value stays the same, and so do the message text and the order of the version check and the extension-bit check after it.

I'm changing only the enum reference. I'm not adding local aliases, because that would keep the inconsistency alive. Other files also rename `MsgType`, `Phase_Type`, `MsgDecodedEnum` and `ComplianceSubtestEnum` members, so this file still needs a check for further stale names. The main check is a clean build. A test should confirm that the "ID Packet found at" description still shows the time in seconds.